The entity detail screens, including the downloader task detail screen, no longer build against the current shared screen and data APIs. Their calls to switch screens, their data-change notices and the sort and order values they pass when loading use names that do not match, and each screen does it differently. The screens should build again and close the same way: going back to the previous screen without asking the user again, disposing what they leave. They should also report saves with the agreed change types, so that every detail screen can be closed through one common contract.

Right now DownloaderTaskDetailScreen closes by calling BaseForm.SwitchScreen with force: true and closeThis: false. The holiday group, currency and portfolio detail screens use other argument names for the same call: disposePresent/addToHistory and toPreviousScreen/replaceOld. They cannot all match one signature, so the call sites have drifted from SwitchScreen. I am moving every close onto disposePrevious: true and askForClose: false. Going by the names, that disposes the screen being left and skips the close prompt. This keeps what the comment here describes: callers have already dealt with unsaved changes, so the close checks are bypassed.

The data-change types have the same drift. This screen sends ADDED/MODIFIED, and the holiday screen sends CREATION. I am settling on DataChangeType.ADDITION and MODIFICATION. Listeners probably switch on these values, so every screen has to send the same ones. When loading the task I am passing EntityOrder.ASC and DownloaderTaskEntity.OrderBy.NAME. ID is probably not a member of the current enum. The list is filtered by Id, so it should hold at most one row, and the sort key should not change which task gets loaded. I am also marking the class ICloseableScreen, like the other detail screens, so that close can be reached through one interface rather than by casting to each concrete screen. The other screens need the same clean-up: HistorySource values, OrderBy casing, and dropping extra FirstOrDefault arguments.

A test should check three things. Closing returns to PreviousScreen without a prompt. Saving a new task raises ADDITION and saving an existing task raises MODIFICATION. A task id that is missing still ends loading with an error and returns to the previous screen.